When the report is generated, the person number that the print button relies on is stored only in the branch that resolves a person from the dropdown or text box. Any other path leaves it missing or stale. Printing should always use the person whose report is on screen.

Right now `Session.Add("rp", this.perno)` runs inside the branch that picks `perno` from `ddlPersons` or `txtPerno` and resolves it with `BrirariaFindPersonByNameORperno`. It runs before the name lookup, and that lookup can throw into the catch. So a lookup that fails still overwrites "rp" with a number that never produced a report. Any other branch that sets `this.perno` probably never stores it, and `btnPrint_Click` then reads an empty value or one from an earlier request. The sibling page that calls `PersonMergeIo` has the same shape and needs the same fix.

I could copy the `Session.Add` into every branch, but that duplicates it and misses any branch added later. Instead I'll store "rp" once, after all the branching and just before `IoInfo.PersonIoInfo`. The session then always matches the `perno` the grid is actually bound to. I keep the comment about `btnPrint_Click` next to the call. A test should check that after a report is shown by any route, "rp" equals that person. It should also check that an unknown person who reaches the catch does not overwrite it.